Adding a collaborative-edit form with several teams only links the first team to the new form. Later teams get whatever the previous link call returned instead of the form's id. The assistance and reminder messages also put user-typed text straight into HTML, so a name, note or reminder containing angle brackets or quotes breaks the message or shows as markup. In addition, the task-list and state-update actions under the flow-state region can be reached without a logged-in user. Teams should all attach to the right form, user text should display as typed, and those actions should require login.

When a form is added, the controller calls AddSeForm and, on success, loops over teamList calling FormColediTeam with ret.data. Inside the loop it assigns the result of each FormColediTeam call back to ret. After the first pass, ret.data no longer holds the new form's id. It holds whatever FormColediTeam put there. So the first team is linked correctly and every later team gets a wrong or empty id. I'll capture ret.data into a local right after the add succeeds and pass that local on every iteration. Because ret.data is used dynamically here, I'll keep the local dynamic so the call resolves the same way it does now. I'll still let ret take each link result so the JSON response keeps its current shape, with the last call's outcome.

The assistance request builds two strings by hand. The first is an Em element, whose Name attribute is filled from ecp_name inside single quotes. The second is the email body, which puts ecp_name into a greeting div and suggest into the description line. Neither value is encoded. A name with an apostrophe ends the attribute early, and a note with angle brackets is read as tags by whoever renders the message. I'll run both values through System.Web.HttpUtility.HtmlEncode once, up front, and use the encoded forms in both strings so the attribute and the body agree. The empty-string check on suggest has to compare the encoded value, which is still empty exactly when the input is empty, so the quoting rule does not change.

For Remind, the reminder text comes straight from Request["nce_text_remind"]. Encoding it where it is read is the simplest option, since everything later in the action treats remind_msg as ready to embed. I'd rather encode at the point of entry than at each place the text is later formatted into HTML, because each of those places would be a chance to forget.

One edge case is null input. HtmlEncode returns null for null, so a missing reminder parameter behaves as it does today. A null suggest also goes through the same concatenation path as before. Ordinary characters are left alone, so Chinese text is unaffected. Apostrophes, quotes, ampersands and angle brackets become entities and display as typed. I should check whether anything reading these messages already decodes or re-encodes them. If it does, the text would show double-encoded, for example a literal amp entity on screen.

Get_Nce_ColeditTaskList, Nceupdtaskstate and Nceupdcoleditstate have no attribute at all, while the actions they support are meant for signed-in users. I'll add the LoginNeed attribute to each, which is probably the same filter other actions in this controller use. I need to confirm it is in scope and that the pages calling these actions already hold a session, so they don't start getting redirects.

Tests should cover these points. Adding a form with three teams must produce three link rows with the same form id. An assistance request whose name contains an apostrophe and whose note contains angle brackets must produce a well-formed Em element and a body that shows those characters as text. A blank note must still produce no quotes. A reminder with markup must show as plain text. Calling each of the three flow-state actions without a session must be rejected the way other LoginNeed actions are.